When the automatic upgrade check finds a version that is not newer, it still opens the upgrade dialog. When the check fires while another dialog is open, the upgrade dialog is queued behind it and does not appear. An automatic check with nothing newer should stay silent. A newly offered dialog should appear at once on top, and the earlier one should return when it closes.

Right now CheckUpgrade returns early only when currentVersion >= newVersion and the check is manual. An automatic check therefore falls through to the upgrade dialog even when the versions are equal or the server reports an older one. I'll make the early return depend only on the version comparison. The up-to-date tip will stay inside an inner test for manual checks, so an automatic check just ends. ShowModalWindow sets ModelWindowVM only when _modalWndRepository is empty, so a second dialog is pushed but not shown until the ones above it close. I'll have it always set ModelWindowVM and IsShowModelWidnow before pushing. That way the stack really is last-in-on-top, and I assume CloseModalWindow already pops back to the one beneath; that needs a look.

The test should first open UpgradeTips and then trigger an automatic check. It then asserts that ModelWindowVM is the upgrade dialog, and that closing the upgrade dialog brings back the tips. Finally it serves an old version such as 0.0.0.1 and asserts that no dialog is showing.